deserializeJsonResponse handles the "heartbeat" tag as its own case, even though it already has a general fallback for tags that name no event class. The redundant branch hides the real rule. I want one clear rule, reflected in the summary: a known event tag gives that event class, and any other tag, including "heartbeat", gives a plain BaseCommunicationObject. Behaviour must not change.

When the parsed object has a String "type", the method now checks for "heartbeat" and picks BaseCommunicationObject directly. For every other tag it looks up the tag as a class name in BaseEvent's assembly and namespace, and falls back to BaseCommunicationObject when that lookup returns null. A "heartbeat" tag would probably resolve to no type in that namespace, so the special branch likely gives the same result as the fallback. I can drop it and keep only the lookup with its null fallback, and widen the summary so it says any unknown tag yields BaseCommunicationObject.

The one risk is a class actually named "heartbeat" in the event namespace. The lookup is case-sensitive by default, so a PascalCase "Heartbeat" class would not match, but I still need to check the namespace before relying on this. The no-tag path (DeviceServiceResponse) and the non-JSON path stay as they are.

Tests should pin down the following. A heartbeat message deserializes to exactly BaseCommunicationObject, not a subclass. An unrecognised tag does the same. A real event tag yields its event class. A message without a tag yields DeviceServiceResponse.